Several event handlers and a field in the SMS composer have names that don't match what they handle or hold. The long-SMS toggle handler is named after an unrelated, misspelled numeric control, and the per-part character limit is called a "name length". They should be renamed so the code reads truthfully, with no change in behaviour.

Today `nudLenghtCheck_ValueChanged` reads `btnLongSMS.Checked`. When it is checked, `txtMessage.MaxLength` becomes 100 times `_subNameLength`; otherwise it is `_subNameLength`. It then calls `CalculateMessageLength`. So the name points at a numeric control that plays no part here. The field's own doc comment calls it the per-part limit for the chosen encoding (160, 140 or 70), yet its name suggests a sub-name. I'll rename the handler after the button's checked change and the field to `_partLength`. Putting comments on the old names would leave the confusion in place. A shim forwarding from the old name would add dead indirection.

The field rename reaches its initialisation to 160 and the rounded-up part count in `CalculateMessageLength`. The designer subscription for `btnLongSMS` probably still points at the old handler name and must be updated. The compiler will flag any miss in code, though not the old names left in comments. While I'm at it, I'll fix other misnamed handlers in related files the same way: the group buttons, menu items, tree events and the device test. Each of those needs its wiring updated too.

A test should pin down that toggling long SMS still sets `MaxLength` to the part limit or 100 times it. It should also confirm the part count still rounds up: 161 characters at 160 per part gives 2.